In the expand/collapse behavior, the local list of accordion controls is named GetChildControls. That reads like a method, breaks local naming conventions and hides what the list holds. It should have a plain descriptive camelCase name, with behavior left exactly as it is.

The handler first snapshots the AccordionControl instances found among the visual children of TreeListView via LayoutTreeHelper.GetVisualChildren. Then, depending on Type, it calls CollapseAllNodes or ExpandAllNodes on the tree and applies CollapseAll or ExpandAll to each accordion in that snapshot. The variable holding the snapshot is called GetChildControls. That is PascalCase with a verb prefix, so it looks like a method call at each ForEach site, and it doesn't say the list contains accordions. I'll call it accordionControls.

This is a pure rename. The snapshot still happens before the tree changes, and the comment about accordions created by the expand not being affected stays accurate. No test needs to change, because nothing observable changes. The same tidy-up is happening elsewhere, such as the single-letter r and the misleading Names helper in the tests. I still need to check the rest of the project for similar method-like local names.